The registry helper class has been renamed, and the shared instance used throughout the reminder program is now declared with the new type. The TuruKame mail-client wrapper still qualifies the HKEY_CURRENT_USER key through the old class name, so it no longer builds. Separately, account discovery under the mail client's home folder takes each account's name from the text after the last backslash. A path written with forward slashes yields no name or the wrong one. The wrapper should build against the renamed helper, and account names should come out right with either separator.

Every registry-backed property in clsTuruKame (LastError, TransErrClose, the HomeDir getter, and DefalutUser) follows the same pattern. It sets pclsREG.HKEY to clsRegistory.REGTOPKEY.HKEY_CURRENT_USER, points SubKey at "Software\Evdeza\TuruKame\Config", then calls GetValue or SetValue. The key is set on every access on purpose. basMainCode now declares pclsREG as the renamed helper and imports it under the new name, so the old qualifier no longer resolves. Nothing about the values, the subkey, or the 1/0 convention for TransErrClose needs to change.

I'll qualify the enum through the new class name at each of these places. basMainCode gains a REGTOPKEY import alias, but Imports in VB apply only to the file that declares them, so that alias doesn't reach this class. I could add a matching import here and write REGTOPKEY bare, but spelling out the class keeps each setter self-explanatory and matches how the code reads today. I'm also avoiding a leftover class with the old name that re-exposes the enum. That would be a second, distinct enum type, and it would not match whatever type the helper's HKEY property expects. Any other file that still names clsRegistory needs a look too.

The account scan walks strFileList and keeps entries that contain account.bin and a 受信 folder. It then uses InStrRev for "\" to find where the folder name starts. With forward slashes, InStrRev returns 0 and the account is silently skipped. A path with mixed separators gives a position that is too early, which yields a multi-segment "name". I'll normalize separators only inside the InStrRev call. Replace swaps one character for one, so the string keeps its length. The position it returns therefore still indexes correctly into the original strFileList entry, and whatever slices the name afterwards can keep using the untouched string. The lngBPoint <> 0 guard still covers an entry with no separator at all.

I'm deliberately not normalizing the stored list itself. The paths are probably passed on elsewhere, and rewriting them could change behaviour I haven't traced.

A test should set up the HKCU Config values and a HomeDir holding an account folder with account.bin and 受信. It should then assert that the scan reports that folder's name, and that a forward-slash or mixed-separator path gives the same name. It should also pin the registry round trips. LastError should read back what was written. TransErrClose should read True only after True is stored, and False otherwise. DefalutUser should return the configured DefaultUser. This matters because these properties are exactly where the renamed type is used.